When a polygon ring crosses the antimeridian and gets split, the vertex just past the crossing goes missing from the new piece. That piece holds only the ±180 cut point, so its outline is wrong and its area is off. Every vertex should be kept.

In the splitting loop, once consecutive vertices fall on opposite sides of ±180, the code interpolates the crossing latitude. It closes the current piece with a point at that latitude. Then it starts a new piece in thisSegment and seeds it with the mirrored cut point at (polygon.Coordinates[ii].Lon > 0 ? +180 : -180, lat). It never appends polygon.Coordinates[ii] itself. The else branch probably handles the ordinary append, so at a crossing that vertex is dropped. The fix is to append polygon.Coordinates[ii] right after the seed cut point, and to extend the comment to say the new piece continues with the vertex past the cut.

Edge cases: a ring that crosses twice should give pieces where every original vertex shows up exactly once. A vertex exactly at ±180 also needs a look against the crossing test. A test should split a small square straddling 180 and check that both pieces hold all of their side's vertices along with both cut points.